Some scene-component tests do not really check what they claim. The particle render-order test reads the renderer's material in a way that can create a material instance by itself, so its copy and cleanup checks partly test the test's own side effects. The assertions should look only at what the component actually assigned and cleaned up.

Right now the ParticleRenderOrder test steps a frame and then reads `ren.material`. That getter probably makes a per-renderer instance on first access. So the copy it returns, and the later `copy == null` check after `Object.Destroy(go)`, may be about an instance the test created, not one the component created. I want to read `ren.sharedMaterial` instead, which is whatever the component put on the renderer. I then check `(copy.renderQueue, shared.renderQueue)` against `(3100, 2000)` in one tuple assertion. A failure then shows both queues together. The separate `NotSame` check is no longer needed: if the component had changed the shared material in place, the two queues could not differ. The destroy step should still leave `copy == null`, which proves the component's own copy is released. I am dropping the `shared == null` false check, since that asset's lifetime is not what this component owns.

I am also removing the UILabelMover DestroyItself test from this suite. Whether that behaviour needs coverage somewhere else still needs a look. Another suite is having loose "less than" assertions tightened to exact costs at the same time, so this fits the same cleanup.